When the lives dialog closes after the player sends lives or asks for lives, the close callback can fire twice: once while the dialog closes and again afterwards. Listeners should hear about the close exactly once, with the intended result, so nothing reacts twice.

In SendLives and AskForLives I copy OnClose into a local callback and then call Close(). The comment says Close "may clear OnClose", which assumes Close never invokes the callback. If Close invokes OnClose itself, the handler runs during Close and again when the method calls the saved copy afterwards. I clear OnClose right after copying it, so Close finds nothing to invoke and the saved callback fires once, later in the method. I keep that later call rather than dropping it because it probably runs after the friends-platform send or ask screen has been opened, and it likely passes parameters specific to that path. I also rewrite the comment so it says what really happens.

The refill path in MoreLivesDialog currently calls OnClose and then Close(), which probably has the same double call. I switch it to CloseWindow(param). I still need to confirm that CloseWindow invokes the callback only once and passes the Accepted parameters. A null OnClose should not change the close. Tests should check that each path invokes the callback exactly once.